The ronin companion misbehaves. When it turns back after clearing an obstacle, it does not straighten out to face forward. When it drops behind the player, it never picks up a catch-up speed. After its tenth kill it is meant to slow down, fall behind and leave, but it keeps running at its last speed and stays. I want it to realign properly, keep pace from behind, and actually bow out after ten kills.

When the obstacle is cleared, the code builds targetPos as the ronin's position plus (0, 1, 1), then calls Quaternion.LookRotation on that position itself. That is a world point, not a direction, so the heading depends on where the ronin stands in the world. It needs the offset, targetPos minus thisTrans.position, which is the same fix RoninArmyMovement needs. The position-based speed choice has three branches. The first is more than 7 ahead, giving 1. The second is anything less than 7 ahead, giving 7. The third is behind the player, and it can never run because the second branch already catches every such case. Bounding the second branch to z at or above the player's z makes the behind-the-player branch live. Exactly 7 ahead still matches nothing and keeps the previous target.

At roundKills of 10 or more, the guard skips the retargeting block. targetSpeed is lowered by Time.deltaTime each frame, but runningSpeed is never moved toward it, so the lowering does nothing. The simplest fix is to lerp runningSpeed toward targetSpeed (rate 8) inside that same roundKills branch, rather than lifting the guard, which would re-enable combat retargeting. The test should steer the player clear of trees, reach ten kills, and check that the ronin still moves forward more than a unit in the next second, so it slows and does not stop dead. Then it should check that the ronin goes inactive within a bounded time. That last step probably relies on existing despawn logic for falling behind, which still needs a look.